Script calls fault when the script's name has no entry in the message statistics. This happens with a script compiled through the API, which has no statistics entry until it runs. Calling such a script, for example through an authenticated endpoint call, throws a missing-key error instead of running it and returning its result. The failure paths have the same weakness: they update failure counters and then send the error email, so a missing entry there can break that flow too. Calls should answer normally whether or not statistics exist yet, and a fresh script's first successful call should count as one execution.

In the execution path, once `messageTypes` contains the name, the code takes the script context and then reads `Program.MessageEventInstance.MessageStatistics[name]` directly to bump `ExecutionCount` and set `LastExecutionTime`. There are four catch-style blocks that, when not in debug, index the same dictionary to raise `FailureCount` and set `FailureTime`, then call `SendEmail`. Every one of these is a plain indexer read. The dictionary probably throws on a missing key, so any name without a prepared entry faults. A script compiled via the scripts API is the obvious case: it lands in `messageTypes` but nothing seeds its statistic.

On the success path, the name is known to be a real script, so I want the entry to exist afterwards. I'll create a `new ScriptStatistic(name)` there if the key is missing and then increment as before. That way the first call of a freshly compiled script records an execution count of 1. I could seed the entry at compile time instead, but statistics creation may happen in several places I'd need to track down, and lazy creation at the point of use covers every route in.

The failure blocks are different. They can run for names that are not valid scripts, so a missing entry there may have nothing to do with a real script. Creating an entry in that case would fill the statistics with junk names. So I only guard with `ContainsKey` and skip the counter update when there is no entry. `SendEmail` is still called in every case, and the returned error objects don't change.

A check followed by an indexer read isn't atomic. If calls run at the same time, two threads could each create an entry, or mutate the same stat at once. That risk is no worse than what the increments already have, so I'll leave concurrency alone here.

Tests should pin down two things. First, a call for a name that doesn't exist returns the "does not exist" unauthorized answer instead of faulting. Second, compile a new endpoint script through the compile route, call it through an authenticated endpoint, check the echo result, and assert that its statistics `ExecutionCount` equals 1.